Several adapter test classes (the adapter host tests, SQL, Web, OPC UA, Jetter) each carry their own copy of the code that finds the "EndPoint Adapters" folder the build lays out beside the service exe. Some copies also repeat the load-and-assert-installed steps. The copies have already drifted in form. Tests should find the folder and load adapters one shared way, so a layout change only needs fixing in one place.

In this test class, AdaptersDirectory uses CallerFilePath to take the source file's directory. It walks up three levels with Path.GetFullPath, then joins 004_BrideVikApplicationServerCore/bin/<Debug|Release>/EndPoint Adapters, choosing the configuration with #if DEBUG. The Web, OPC UA and Jetter tests build the same path without GetFullPath and with a null default. The SQL test has the same helper, plus a copy of the steps that pick the adapter by GUID, load it through GetLoadedEndPointAdapter and assert Installed availability.

I'll move all of that into one internal static helper in the BrideVik.Tests.AdapterHost namespace. It will expose the folder as a static readonly field. It will also offer a Load method that takes the service and a GUID string and returns the LoadedEndPointAdapter. I'm not making a shared base class, because the test classes differ too much: some are IDisposable and own the service, and some create it per call.

CallerFilePath now resolves to the helper's own file. So the three-level walk-up is only correct if that file sits at the same depth as the files it replaces; I need to check this. In this class I'll only change the constructor argument and drop the unused using. The Modbus test finds its adapter by folder name, not by GUID, so Load does not fit it. The existing tests already exercise the shared path.